The signing handlers in the EInvoiceTools form carry some noise that makes them harder to read and review. Error dialogs wrap the exception message in a pointless format call. Success flags are computed with redundant ternaries that return true or false from a boolean condition. The buyer-invoice handler also looks up the signer's name from the certificate and then never uses it; an apologetic comment notes that it isn't used. Please tidy these spots so the handlers read plainly. Dialog text, titles, icons and the calls to the web service must stay exactly as they are.

Every handler in this form follows the same pattern. It signs, calls a method on `_webservices`, reports progress, and shows a `MessageBox`. A catch block sets the progress bar to 100 and shows the exception in an error dialog titled "Thông báo". In every one of those catch blocks the message text is `String.Format(@"{0}", ex.Message)`. Formatting a single string into a bare "{0}" template gives back the string itself. The only visible difference would be a null `Message`: the format call would turn that into an empty string. Exception messages are normally non-null, and `MessageBox.Show` copes with a null text anyway, so passing `ex.Message` directly is equivalent in practice.

The success flags are `signedXml != null ? true : false` and, in the batch path, `signedDataList.Count() > 0 ? true : false`. The comparison already yields the bool, so the ternary only adds reading friction. I'll reduce each to the bare comparison. The batch branch still decides between the two conditions by checking whether `batchSigning` equals "Y". I'm not touching the `Count()` call itself. `Any()` might read better, but that is a separate choice and not needed for this cleanup.

The buyer-invoice handler is the one spot with a real dead statement. It assigns `signedBy` from `this.GetTokenPartyName(_x509)` and then calls `SendSignedInvoiceBuyerXml` with `InvoiceReferenceNumber` and `ClientId`, never `signedBy`. The comment next to it admits this. I'll drop the local and shorten the comment so it no longer refers to a value "read above". The comment still explains why the buyer upload differs from the other handlers, which do pass a signer name. Dropping the call changes one thing: `GetTokenPartyName` no longer runs in that path. If it can throw, for example on a certificate without the expected subject field, that exception used to surface in this handler's catch. Now it won't. That only removes a failure that had no bearing on the upload. I should still glance at `GetTokenPartyName` to make sure it has no side effect the flow depends on, such as caching something for later.

I'm deliberately leaving the other handlers' `signedBy` lookups alone. Those handlers pass the value to `SendSignedAgreementXml`, `SendSignedAgreementMessage300Xml`, `SendSignedInvoiceXml` and the batch path, so the lookups are live. I'm also not merging the repeated catch blocks into a shared helper. That would be a larger restructuring, and it would blur whatever differences exist between the handlers. One catch, for `RestException`, doesn't reset the progress bar first, and that should stay as it is.

Nothing outside this file needs to change. The edits are local to method bodies and alter no signatures. The Vietnamese strings for titles and messages stay byte-for-byte the same.

A test, probably a small UI-level or refactored-logic test, should pin down a few things. When the web service throws, the error dialog text equals the exception's message unchanged, including messages that contain braces. The success flag is true exactly when `signedXml` is non-null, and in batch mode exactly when the signed list has at least one element. The buyer upload still receives the reference number and client id and completes without the certificate's party name being read.